After a student is moved by hand from one class to another and the move is undone, the student should be back in the original class and the shown class list should match. Today the list is not redrawn after an undo. This path needs test coverage so regressions show up.

Undo is handled in BackStudent. It puts the student back, trims historyStudents, saves the history under "STChgHis" and calls CaleAvgHandle. It never redraws the class shown in cbxClasses, so the list keeps the moved state until something else rebinds it. The fix is a BindPage(cbxClasses.SelectedIndex) call after the averages are recalculated. That leaves the stored data, the averages and the visible list in agreement.

I want a test of the round trip at the data level. The existing export test already divides a small sheet into three classes through btnClassDiv_Click, so I extend it rather than build a second fixture, and rename it to cover both checks. The test reads classScores and takes the first student of class 1. It calls CpStudent to move that student to class 3 and asserts the student is there. It then finds the single historyStudents entry for that ID and calls BackStudent with that entry's _student.ClassIndex. Finally it asserts the student is back in classScores[0]. The export assertions stay after this, so they also show that a move and its undo leave each student in the workbook exactly once.